The sales and projects report has filter controls (ID, title, a sales and a projects checkbox, a person, and a from/to date range), but it still lacks the query that turns those choices into the rows the report and its Excel export show. I want one listing that honours every filter: ID by prefix, title by contains, sales only, projects only or both, projects where the chosen person holds any role, and a status date within the range with the end date counted in full. Without this the report cannot show the filtered sales and project data users ask it for.

The report class already handles the export path by handing a DataTable to SendHTML as "SPExport.xls". What it lacks is the SELECT built from the page's filters, so I am adding a private builder that returns the full SQL string. The base rows come from tblPJTProjects joined to tblPJTProjectJobs on the empty Job, which is probably the project-level job row, so each project appears once. Type comes from a LEFT OUTER join on the 'ProjectType' lookup because a job may have no type. Status comes from an INNER join on the 'Status' lookup because I need LKPS.DispOrder to tell sales from projects. That has a side effect: a project whose status has no lookup row drops out.

The filters are appended to "WHERE 1 = 1" so each one can simply add " AND …". The ID uses a trailing wildcard and the title uses wildcards on both sides, and both go through SQLQuotes with DBStringN. A % or _ typed by the user still acts as a LIKE wildcard. The sales/projects split only applies when exactly one checkbox is ticked: DispOrder < 0 for sales, >= 0 for projects. Both ticked or neither ticked returns everything. For the person filter I use EXISTS over tblPJTProjectRoles, tblCtcRoles and tblCtcPersons, matched on DisplayName. A plain join would repeat a project once for each role that person holds. The date filter compares StatusDate >= from and < to plus one day, so a status set at any time on the end day still counts.

Tests should pin down five things. A person with two roles on one project yields a single row. A record stamped late on the To date is included. Ticking both checkboxes, and ticking neither, both return the same rows as no split. An ID prefix does not match IDs that only contain the text in the middle. Rows come back ordered by ProjectID.